Two ad flows show the wrong ad. First, when a reward video is requested while another is still loading, the newer request is ignored. The older one's slot, item name, amount and "from game" flag get shown and rewarded instead. Second, a cached native ad loaded for one id is shown when a different id asks to show. Each request should show and reward only its own ad.

In GroMoreRewardVideoManager.LoadRewardAd, the method returns early whenever m_adState is Loading. So a second loadOrShowVideo call arriving mid-load never calls cleanad() and never builds a new slot. The first load then finishes, and with the show intent probably carried over from the later call, it is shown and its reward verification reports the first request's group, item and extra flag. I'll drop the early return so every call goes through cleanad() and starts a fresh load for its own slot. I'll also update the summary to say a load still under way is dropped too. Queuing the second request would be more involved and still risks mixing up parameters. What I need to check is that cleanad() really detaches the in-flight load, so its late callback can't fire show or verify for the stale group.

In GroMoreNativeManager.loadOrShowNative, the cached-ad shortcut checks show, hasAd and mNativeAd.IsReady() but never the id. I'll add id == mCodeId so a different id falls through to loading its own ad, and adjust the summary to match. The tests should pin two things. A load of "first" followed immediately by a show of "second" must log only "show second 1002" and a verify for "second" with diamond, 9 and True. A native ad loaded for "601" and then shown for "602" must log only "show 602 602".